Five tests of nomenclature sections, the Excel import, document search by filling rules, portfolios and deal spaces are all skipped with the note "Not yet seen passing under Mono: one of the job tests hung the run". As a result these forms get no coverage. They should run and pass under Mono in a full run. Each test should drive its form the way a user does: the card opened as the tree's "add" opens it, and the portfolio created from its list and then viewed. Weakened test setups that hide real behaviour should go.

All five tests carry the same Skip reason: the hang a job test caused in a full Mono run. The hang is probably addressed in the shared fixture. Its doc comment says Mono's WindowsFormsSynchronizationContext hands continuations to whichever thread made the first one, so a form's async handlers never resume. The fixture now queues them and Pump runs them on the test's own thread. With that in place, I can drop the Skip attributes. Each test still needs a look, though, because some of them were written around Mono quirks instead of real usage.

The section card test builds a NomenclatureRow with a StorageDate and an end date derived from jan1. The comment explains that Mono's binding cannot set the date pickers from null. That hides exactly the case a user meets: the tree's "add" passes the organization and the year's bounds, with no storage date. I want the row built that way, with BeginDate on January 1 and EndDate on December 31 of the current year, and StorageDate left unset. If the card still cannot cope with the null date, the test should fail.

Assigning TextBox.Text from code in the card and in the deal space form probably does not push the value into the bound row under Mono until the controls validate. The save handler would then see the old values. I will call ValidateChildren on the form before pressing save, in both section edits and in the deal space answer. That mirrors the focus change that commits the values when a user works the form.

In the Excel test, assigning "02-01" through Value likely lets ClosedXML read the index as something other than text. The import would then see a different index, and the duplicate check against the existing 02-01 would miss. SetValue keeps it as a string. The host Form has to be shown before ImportOptsForm is constructed, because the form takes the main window's icon. So I will nest the import form's using inside the host's block after host.Show(), instead of stacking the two usings. The assertions stay the same: both rows are read under "Бухгалтерия", with 02-01 marked Duplicate and 02-02 marked Warning for the missing department.

The portfolio test currently shows SchemeEdit standalone and then saves the scheme itself through SchemeFactory.SetScheme. That tests the factory more than the form. I will drive it from SetSchemeForm instead. I click its new-item handler and answer SchemeEdit by typing the name, choosing the organization in its single ComboBox via SelectedValue, and accepting. Then I read the created SchemeOne from bindingSourceMain.Current and check its name, MasterId and a document count of 0. After that I invoke the list's OpenForm through reflection, probably with the Any binding flags this fixture already uses, and answer SchemeViewForm. The answer captures the text of the first node of treeViewExtra and closes the view. That text should be the portfolio's name. The test's name changes to say this.

The document search test needs only the Skip removed. What these tests should now pin down is real flows: a card saved with no storage date, a section edited and listed under its organization, text indices surviving the Excel read with duplicates and warnings marked, a portfolio made from its list and viewed as an empty tree named after it, and deal spaces created and shown as a hierarchy.